The V2 tick dispatcher base does not yet carry the identity and parser members that the tick request dispatcher contract now expects, so it and its subclasses fall out of step with the other quote dispatchers. It should expose the same enable flag, owner, name and parser as the rest. It should also make subclasses supply the backend request themselves.

The dispatchers across the quotes protocol layer are being brought onto one shape. Each one carries an enable flag defaulting to true, an owner Guid, a Name taken from DispatcherDefine (MarketV2 or MarketV4), and, apart from the tick subscribe base, a ParserOperation of the right parser interface. TickDispatcherV2Base is the abstract tick base. Its doc comment already says the backend call is left to DoRequest, but the class still needs those members and an abstract DoRequest signature, which takes the data center, security, end time, start-or-offset and field list and returns a DataResponseV2.

I'm putting the members on the base, with TickV2Parser as the default parser, so every V2 subclass inherits the defaults. OwenerUId stays unset because the base is shared. The concrete TickDispatcherV2 sets its own to ApiGuids.IntradayTick, and subclasses of this base probably need to assign theirs, which is worth checking. The odd spelling OwenerUId is kept so the name matches the other dispatchers. Every derived class now has to override DoRequest, so those overrides still need checking. A test should pin the defaults (enabled, MarketV2, TickV2Parser) and check that a zero end time reaches DoRequest as 0.